Loading or creating the basketball setting for a fixture fails with a null reference when the fixture has no GamePeriodSettings. In that case the store should still create a setting and fall back to the usual default period count, instead of crashing.

When no setting exists for the fixture, the store reads fixture.GamePeriodSettings.NumberOfPeriods directly to get the period count. It reads it again for CurrentPeriodNumber when the fixture is disputed. PeriodDuration is already read with a null-conditional and a default of 10. So a fixture with no period settings throws at the first read. The fix is to read the count null-safely and use 0 when it is missing. The existing rule, that a count of one or fewer is treated as unset and replaced by four, then turns that 0 into four periods. No separate default is needed.

For the disputed case I keep the raw NumberOfPeriods when the settings are present. When they are missing I fall back to periodNumber, so the current period matches MaxPeriods instead of being 0.

Tests should cover null GamePeriodSettings for both disputed and non-disputed fixtures. They should also check that an existing setting row is still returned unchanged.